In the PVP shop, the callbacks for fetching shop items and for changing the rate pass the response into PVP_LeagueData.UpdateInfo whenever it is non-null, even if the server also reported an error. An error reply should not update league and shop data.

Right now both the PVP_GetShopItems callback and the PVP_Change callback in PVP_Shop check only that resp is not null before they call PVP_LeagueData.UpdateInfo. The shop-items callback then also recomputes time_span from TeamData.PvpShopRefreshTimeLeft. ServerSide probably can hand back a non-null response object along with an error, for example an error payload. In that case we would push bad data into the league info and reset the refresh timer from it. The simplest fix is to require error == null as well as a non-null resp in both places. That keeps the existing structure, and I don't have to rework how ServerSide reports failures.

What happens when there is an error stays as it is for now. Any else branch or retry handling around sendRequest is still worth a look, so a failed fetch doesn't leave the shop stuck. A test should feed a non-null resp together with an error and check that UpdateInfo is not called and time_span does not change.